In xmasOptionsPage, the local variable holding the found fpsShooterHealth component is named `hrsfps`, which is cryptic and says nothing about what it is for. Give it a clear, descriptive name so the difficulty-setter collection code is easier to read and maintain. Behaviour should not change.

The method gathers difficulty setters: it finds every NpcCore, one HeroDifficultyHealthSetter and one fpsShooterHealth, and adds each non-null one to Setters. The fpsShooterHealth reference lives in a local called `hrsfps`. Its meaning is unclear, and it reads badly next to the plainer `hero` and `allNpcs`. Since the component appears to drive the player's health regeneration, I'm renaming it to `healthRegen`. That "regen" meaning is inferred, so if fpsShooterHealth turns out to do more than regeneration, a name like `shooterHealth` would fit better. That is worth a quick look.

This is a pure local rename. It touches the declaration, the null check and the Setters.Add call, and nothing outside the method refers to it. I'm not renaming the fpsShooterHealth type itself, because that would ripple into other files and scene references. No test is really needed. The only things to confirm are that the project still compiles and that the component is still added to Setters when one is present.